The machine-info and status-sync code uses the wrong product names where it talks to other components. It looks for the Gaming Center window and the gaming-key window under titles and class names those windows do not have. So status changes never reach the UI and the key toggle does nothing. The XML it builds names the Aura, Aura Core and key utilities under element names the consumer does not expect. The UWP Aura entry also reports the desktop Aura profile. These names should match what the other side really uses, so that sync and reporting work again.

Today the code that builds machine info records app state through a static helper, ELVAVELGamingCenterNetworkHelper. It writes the audio wizard mode, the GameFirst III and IV modes, and the Splendid mode and its support flag. It creates XML elements such as "Utility/ELVAVELAura", "Utility/ELVAVELAuraCore" and "Utility/ELVAVELKey". When a setting changes and IsSyncUI is set, it calls AsyncELVAVELGaminCenterStatus. That method finds the window titled "BRIVERIA ELVAVEL Gaming Center" and posts MSG_SYNC_FUNC_MESSAGE with a ROGSYNCFUNC value. ELVAVELKeyStatus finds a window with class "ELVAVELGamingKey" and posts the enable or disable control message.

The trouble is that these strings are contracts with other processes, and the names here do not match them. The Gaming Center window title and the gaming-key window class use "ROG", so FindWindow returns IntPtr.Zero. Then the sync message is quietly dropped, and ELVAVELKeyStatus returns false without posting. The XML element names are read by whoever parses the machine-info bytes, and that side expects "Utility/ROGAura", "Utility/ROGAuraCore" and "Utility/ROGKey". Nothing fails loudly. The entries just go missing or never arrive.

I will fix the strings at their source in this file and not add a lookup that tries both spellings. The code already hardcodes one name per target in each place, and keeping two spellings would hide which one is correct. For the same reason I am renaming the network helper to ROGGamingCenterNetworkHelper and the sync method to AsyncROGGaminCenterStatus, so the C# names match the strings they produce. The misspelling "Gamin" stays as it is, since fixing it would touch more callers than this task needs. I am not renaming the AppList members, ELVAVELAuraHelperWrapper, the ROGSYNCFUNC.ELVAVEL_KEY_STATUS value, or the package family strings passed to ChckPackageByPackageFamily. Those either name real installed packages or are internal identifiers with no outside contract, and changing them could break package detection.

There is one real logic fix in the Aura block. When no desktop Aura or Aura Core is present, the code checks the UWP packages. The UWP Aura Core branch already asks for the UWPAURACORE profile, but the UWP Aura branch asks for ProfileTypeEnum.AURA, which is the desktop profile. It should report the UWP Aura profile instead. I still need to confirm that ProfileTypeEnum has a matching member, and that GetApplyProfileName handles it and does not return an empty or default name.

The class rename and method rename reach beyond this file. Every user of ELVAVELGamingCenterNetworkHelper's static fields (AudioWizardMode, g_CurrGameFirstIVMode, g_CurGameFirstIIIMode, g_CurSplendidMode, g_IsSplendidSupportMode) needs updating, and so does any outside caller of the public AsyncELVAVELGaminCenterStatus. A full build will catch those. I should also check the consumer of the machine-info XML, and any saved files or caches keyed on the old element names, so nothing still looks for the old "Utility/ELVAVEL…" paths.

For tests, I want checks that the generated XML holds "Utility/ROGAura", "Utility/ROGAuraCore" or "Utility/ROGKey" in the matching install states, with the right Status values. The UWP Aura case should report the UWP profile name and not the desktop AURA one. For the window messaging, a test with a stubbed or real window titled "BRIVERIA ROG Gaming Center" should confirm the post happens when IsSyncUI is true and not when it is false. A window of class "ROGGamingKey" should make ELVAVELKeyStatus return true, and its absence should make it return false.